The COM interop interfaces here, IWindows among them, mark their type-library attributes with bare numeric casts such as 4288, 1 and 64. A reader cannot tell which flags these stand for without looking them up. The attributes should name their flags so they can be read and reviewed, while the values and the COM binding behaviour stay exactly as they are.

Right now each interface carries TypeLibType with a cast Int16 literal of 4288, and members carry TypeLibFunc with 1 (GetEnumerator) or 64 (hidden members such as SetActiveView or GetElement). TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the framework enums, so I can write the flags by name. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 1 is FRestricted and 64 is FHidden. The emitted values are the same, so vtable order and dispatch do not change.

I could define one shared constant for the interface flags. But spelling out the OR'd enum at each attribute keeps every declaration self-explaining, and it follows the framework's own types. I need to sweep every interface that uses these literals and also reword the doc comments that quote "4288" and "TypeLibFunc 64". A reflection test should check that each TypeLibTypeAttribute.Value is still 4288 and that each TypeLibFunc value is still 1 or 64.